The demo application for the RL78 board has tabs for the ADC and power-mode demos, but nothing for the board's self-test features. Users cannot run a CRC check of the board's data against the PC's own CRC, cannot ask for the automatic (hardware) CRC, cannot watch the measured clock frequency with its running minimum and maximum, and cannot pick a guard setting and send it to the board. A "Self test" tab should expose these so the board's self-test features can be tried from the GUI the same way the other demos are.

Right now the form owns an ADCDemo and a PwrDemo, each built in the constructor from itsComms. The poll handler refreshes the ADC labels only while the ADC tab is selected. Self-test has no tab, and the form holds no object for it. The self-test protocol logic is kept in a separate SelfTestDemo class built on the same comms object. Tests check that getCRC(1) sends a command whose log starts with "97 13 10" and that RLCRCResult equals itsCRCNormal. They also check that getClock readings fall between 31 and 33 MHz and that itsFreqMin and itsFreqMax follow the readings. So the form only has to wire controls to that class.

I follow the pattern the ADC tab already uses. I create itsSelfTest in the constructor next to the other demos. In the poll handler I refresh the continuous readings only while tabSelfTest is selected, so no serial traffic goes out for a tab nobody is looking at. Normal CRC runs when itsCRCEnabled is set. The label shows the PC value, the board value and "match" or "MISMATCH", which makes a disagreement obvious. Clock polling runs when itsClockEnabled is set and shows the current frequency with its min and max. The two checks are independent, so both can run in the same tick. The CRC checkbox goes through SelfTestDemo's enable and disable methods (NCRCenable and NRCdisable; the second name is oddly spelled, but it is what the class offers). The clock checkbox sets itsClockEnabled directly. The automatic CRC is a one-shot button calling getCRC(2), because it is not worth polling.

The guard value comes from cbGuard's SelectedIndex, cast to byte and sent by setGuard. I set SelectedIndex to 0 in the constructor so the button never sends -1 cast to a byte. I still need to confirm that SelfTestDemo handles every index the combo box offers.

The designer file needs the new tab page, its controls and the event hookups. The new tests pin the CRC match and the clock min/max behaviour against the board. The form wiring itself is thin and is probably best checked by hand: both labels update only while the tab is showing, and unchecking either box stops that reading.